The business message push deduplicates with a check-then-set on a Redis key. Two identical messages that arrive together can both pass the check before either one writes the key, so duplicates still go out. Identical content within the 30-second window should be sent exactly once, even under concurrent calls.

Right now the method builds redisrepeatCheckKey from msgNoRepeatKey and calls RedisHelper.Exists. If the key is missing, it then calls RedisHelper.Set with a 30-second expiry and publishes to "sys.biz.msg.generate" through CAP. Exists and Set are two separate round trips, so two concurrent callers can both see the key as absent and both publish. That race is exactly what the dedup is meant to prevent. I could wrap the pair in a distributed lock, but that is heavier than needed. A single SET with NX and an expiry is atomic in Redis, so I'll call RedisHelper.Set with RedisExistence.Nx and treat a false return as "duplicate": log the warning and return. This needs the CSRedis using, and the 30-second TTL stays.

The WeChat MP template message dedup in another service has the same pattern and gets the same treatment with its deduplicationOfSecond TTL. Other Exists-then-Set dedup sites probably still need a look. A test should fire two identical pushes concurrently and assert that exactly one publish happens. It should also check that the key expires, so a push after the window goes out again.